Handling of Outlook items with attachments has three gaps. Reading an attachment's content ID can throw for some attachments, and that aborts processing of the item. A download that reports the file is already present is treated as a failure, not as success. A failure while working out the save path can still hand back a partly built path.

In the attachment loop, contentID is read directly from Item.Attachments[i].PropertyAccessor.GetProperty(ATTACHMENTCONTENTIDPROP). For an attachment that has no content ID property, this probably throws, and one bad attachment then breaks the whole loop. I'll reset contentID to an empty string first and wrap only that read in a try/catch that traces the exception. The attachment then falls back to the file-name check in the cid: embedding test. Wrapping the whole loop body would hide unrelated failures, so I'm keeping the guard narrow.

After fileTransfer.DownloadFile(), only ODMA_DOWNLD_OK leads to sFileName being set. ODMA_DOWNLD_ALREADY means the file is already present locally, so I'll give it the same handling.

In the save-path method, the catch block only traces the exception and then returns sSavePath, which may hold a partial value. Setting it to null there makes the failure clear. Callers should be checked to confirm they handle null.

Tests should pin down three things: an attachment with no content ID property is still classified and does not abort the item, a download result of ALREADY proceeds like OK, and a failure while building the save path returns null.